The test helper that launches programs under mono does two jobs at once. It guesses from the first argument whether it is being handed a separate executable, such as the QuickSettingBar test double, or arguments for volume.exe. Several tests also repeat the same two steps: start volume.exe, then wait for its picture window to appear. The helper should be explicit about what it launches. Waiting for the picture should be stated once instead of copied into each test, so the tests read plainly and a mistaken ".exe" argument can no longer change what gets run.

Today `Start(params string[] args)` builds the mono argument string by checking whether `args[0]` ends with ".exe". If it does, that string is run directly. Otherwise it is appended to the path of volume.exe under `Folder`. It then starts mono with output redirected and records the process in `started`. The QuickSettingBar test uses the first branch and every other caller uses the second. Separately, four tests follow `Start("0", "0")` or `Start("0", "1")` with the same `WaitUntil(() => FindWindow(null, Title) != IntPtr.Zero)` before doing anything else.

The problem is that one method guesses intent from a string suffix. A first volume.exe argument ending in ".exe" would be silently treated as a program to run. The repeated wait is noise that can drift between tests. I want two explicit entry points and one named wait.

I'll pull the process-launching core out into a method that takes a raw mono argument string, starts the process with `UseShellExecute = false` and `RedirectStandardOutput = true`, adds it to `started`, and returns it. I'm naming it `Mono` because that is exactly what it does. `Start` keeps its signature but always targets volume.exe, so callers like `Run` and other existing uses are unaffected. The QuickSettingBar test calls `Mono` directly with the bar's path. A new `StartPicture` wraps `Start` plus the window wait, and the four picture tests switch to it. I considered folding the wait into `Start` itself. I decided against it because `Start` is presumably also used where no picture is expected, and waiting there would hang or time out. I'd rather check those other callers than assume.

Behaviour must stay identical. The `started` bookkeeping still happens for every process, so cleanup still kills the bar and the pictures. The wait condition is the same lambda on `Title`. The QuickSettingBar path is passed as the whole mono argument, as before. This is a test-only refactor, so the check is that the existing tests still pass unchanged in what they assert. That covers the picture appearing then closing on its own, a repeat press stepping the running picture, mixer changes being copied, and the bar receiving the percentage. Nothing new needs pinning beyond that.